The supported-controller layouts key their face buttons, bumpers, Back/Select, Start and stick clicks with a separate set of Xbox-style names (BTN_A, BTN_B, BTN_BACK, BTN_THUMB and so on). The rest of the app already names these buttons BUTTON_1 through BUTTON_10. As a result, a button taken from the app's own button descriptions finds nothing in a controller's layout and shows the unknown icon and no caption. The layouts should be keyed by the same button identities the rest of the app uses, and the duplicate Xbox-style names should go, so every button shows the correct icon and label.

XimNexusUSB, which XimNexusBT inherits along with its Image, keys its Buttons dictionary with BTN_A, BTN_B, BTN_X, BTN_Y, BTN_START, BTN_THUMB, BTN_THUMB2 and BTN_BACK. The other layouts do the same; _8BitDo, for example, uses BTN_SELECT and the two shoulder names. These names sit in the GamepadButton enum from 300 upward, above BTN_LAST_ITEM. The enum also has the settled BUTTON_n values. Whatever hands a button to ControllersHelper, such as a GamepadButtonDescription found with FindGamepadButtonDescriptionByGamepadButton, probably carries BUTTON_1 and not BTN_A. GetAnnotationDrawingResourceNameForGamepadButton and GetGamepadButtonDescription then miss the key. The result is "UriBtnUnknown" and a null caption for buttons the pad really has.

I could add a translation table from BUTTON_n to the Xbox-style names inside the helper. That would keep two names for one physical button, and every new layout would have to remember which set to use. The enum comment already says these names were added only for layouts. So the cleaner fix is to key the dictionaries by the existing values and delete the duplicates: BTN_A, BTN_B, BTN_BACK, BTN_LEFT_SHOULDER, BTN_RIGHT_SHOULDER, BTN_SELECT, BTN_START, BTN_THUMB, BTN_THUMB2, BTN_X and BTN_Y. The names with no settled counterpart stay: BTN_CLICK, BTN_HOME, BTN_MORE, the paddles, BTN_SHARE and the raw BUTTON_ and hat/axis names. BTN_CLICK takes the value 300.

The mapping is A, B, X, Y to BUTTON_1 through BUTTON_4, left and right shoulder to BUTTON_5 and BUTTON_6, Back/Select to BUTTON_7, Start to BUTTON_8, and the two stick clicks to BUTTON_9 and BUTTON_10. In XimNexusUSB, BTN_BACK becomes BUTTON_7 and keeps label 10833 and the Gamepad_Back icon. BTN_CLICK and BTN_HOME keep their names. The summary comments need new wording too. XimNexus no longer "uses BTN_BACK"; what sets it apart is that it gives BUTTON_7 the Gamepad_Back icon. The note on BTN_HOME should say it shares label 9928 with what XboxOne gives BUTTON_7. In _8BitDo the comment should say BUTTON_7 takes 9927 and Gamepad_Share.

Edge cases: once BTN_SELECT and BTN_BACK both become BUTTON_7, any layout that listed both would get a duplicate key in its collection initializer. That would probably throw while the controller catalogue is being built. I need to check every layout for that pair, and for the two shoulder names colliding with raw BUTTON_5 or BUTTON_6 entries. The remaining 300-range names shift value. I should check that nothing stores those numbers, in saved configs or over the protocol, before I rely on the enum comment's claim that no value above changes.

Every other supported-controller class has to be rekeyed the same way. The existing catalogue tests that call ControllersHelper with BTN_A or BTN_B have to switch to BUTTON_1 and BUTTON_2. That covers the XboxOne icon check, the unknown-controller fallback to Xbox 360 icons, and the ChatPad unknown-icon and null-caption checks. Anything else in the project that names the removed members will stop compiling, which helps me find them all.

A new test should reproduce the original failure. It starts from a model button obtained with FindGamepadButtonDescriptionByGamepadButton and takes its Button into the XboxOne layout. It then asserts both the icon name and the localized label: BUTTON_1 gives Gamepad_A with 9921, BUTTON_7 gives Gamepad_Select with 9928, and BUTTON_9 gives Gamepad_LeftStick with 9931. Localization has to be initialized once so DTLocalization returns real strings.